The 2D view map's coordinate conversions are exposed as single-letter methods, M and L. At call sites it is unclear which way each one converts, which makes cursor, tool and measurement code hard to read and easy to get wrong. The wanted outcome is self-describing names that state the direction, with behaviour unchanged.

In this cursor, each polygon edge is built by taking point i and the next index, which wraps to 0 at PointCount. Both endpoints go through ((ViewMap2D)viewMap).M to lift the 2D view-plane points into 3D world coordinates before they are added to Lines3D. The cryptic name is the whole issue: M means view-manipulation-plane to world, and L is the inverse. Other code already uses descriptive names such as WCtoDC, so M and L stand out.

I am renaming rather than adding wrapper aliases, so that only one spelling survives. M becomes ViewManCtoWorldC and L becomes WorldCtoViewManC. That means every caller has to be updated: cursors, the rotate-in-view-plane tool, bounding-box code, point construction, measurement drawing, plus any files I have not opened yet. The compiler will catch anything I miss. The cast, edge wrap-around and line construction here stay as they are. Behaviour should be unchanged, so existing tests should pass as they are. A useful test checks that a world point converted with WorldCtoViewManC and then back with ViewManCtoWorldC lands on the view plane in the same place.